Calling AddElements with maxel set to 255 or more never returns, because the byte counter wraps to 0. The same loop appears in several panels. The call should finish for any maxel and still fill the same rows as before.

AddElements counts with a byte, bc, and loops while bc <= maxel. maxel is an int, so when it is 255 or more the condition is always true. bc goes from 255 back to 0 and the loop never ends. With the default of 18, or any value below 255, nothing is wrong. Only slots 2 to 16 become rows, and only those the CommandFreq array holds, so no real row ever sits at index 255.

I'll add bc < byte.MaxValue to the condition. That stops the loop at 254 instead of letting it wrap. Changing bc to an int would also work, but the body probably uses it as a byte, so the guard is the smaller change. The same fix goes into the sibling AddElements in R64_ALVEVEL_P3CK and the other R64_ANKA_AVPA_PRD variant, and the remaining copies still need checking. Tests should call AddElements with maxel of 255 and int.MaxValue and expect it to return. They should also check that the default of 18 with a 10-element array still produces rows up to slot 9.